The SearchElem_Tree fragment forgets which search mode it was opened with when Android recreates it, for example after rotation or process restore. The recreated fragment then runs with the wrong mode. It should keep the mode it was created with.

Right now the constructor taking an int only sets the Mode field. When Android recreates a fragment, it goes through the default constructor and restores the Arguments bundle, not fields set by a custom constructor. So after a configuration change or process death, Mode probably falls back to its default. The fix is to store the mode in an Arguments bundle in the constructor and read it back at the start of OnCreateView. I could instead save it in OnSaveInstanceState, but Arguments is the standard route and also covers the first creation. Reading it with Mode as the fallback keeps the current value if the key is absent.

I still need to check that a parameterless constructor exists. Without one, recreation throws. A test should rotate the device with each mode and confirm the tree loads with the original mode.